Opening the cup level-select menu fails when the stored cup in CupManager matches none of the cup options, as with CupManager's default. The lookup comes back empty and the menu breaks. The menu should still open and start on the first cup option.

In Start, CupLevelSelect picks the option whose CupPrefix equals CupManager's CurrentCup and calls GetComponent<CursorTarget>() on the result directly. When nothing matches, Find returns null, so that call throws before the cursor target and currentLevelOption are set. A test setup step currently avoids this by forcing CurrentCup to the first cup's name when no cup data matches. Real play can start with the default, though, so the menu itself has to handle it. Returning to the menu should still keep the last cup when it matches.

I'll fall back to CupLevelOptions[0] with ?? when Find comes up empty. I prefer this to seeding CupManager with a real cup name, because the menu is what needs a starting option. This assumes the list is never empty. I'll also drop the forcing line from the test setup so the default case really runs. A test should open the cup screen fresh and check that the carousel starts on the first cup: its shrine state and its level list.